In the test host, the post-processing renderers from this shader mod never really draw. Each one loads its shader and shows up in the frame log at its stage as "not drawn", and that is all. So nothing checks that turning on an effect in the mod's GUI and moving its sliders reaches the shader. Enabled renderers should draw a mesh with their shader, with their config settings passed as uniforms. Disabled renderers should not appear at all. Where no OpenGL context is available, the log should say clearly why the renderer is not drawn.

Today the host compiles edgeeffects_fx, paletteswap_fx and crt_fx, and the frame log lists every registered renderer with its stage. CRTShaderRenderer shows up as "not drawn", and EdgeEffectsRenderer appears before PaletteSwapRenderer at AfterFinalComposition. The log does not depend on whether the effect is enabled in config, and it never shows a draw. I think the reason is that these renderers call OpenGL directly instead of going through the host's mesh API, so the host cannot capture what they render. To record a draw, the host probably needs real GL calls routed somewhere it can observe, which means a GL context. Where none exists, it should report "not drawn, it calls OpenGL directly" instead of failing quietly.

I would rather make the log reflect real behaviour than fake a draw from registration. The renderers already skip drawing when their config's Enabled is off. A disabled renderer should therefore leave no trace in the frame, so the test first checks that a plain frame has no EdgeEffectsRenderer. A drawn renderer should report its vertex count, its shader name and its uniforms. Uniforms should be sorted by name so the output is stable, and sampler uniforms such as primaryScene should show as a texture handle. Getting this to work probably needs changes in the host's GL shim and its frame logging, and the test now imports the Host namespace for GlContext.

The test should drive the real GUI. It opens the config dialog, switches on EdgeEffectsConfig, moves to tab 1, switches on PaletteSwapConfig, and sets ColorDepth to 3. It then checks that the slider value shows up as paletteswapColorDepth=3 and that edge-effect defaults such as EdgeRadius=1 appear. It also checks that EdgeEffectsRenderer still comes before PaletteSwapRenderer, and that CRTShaderRenderer, which stays disabled, is absent. When GlContext is unavailable, the test checks only the explanatory message.